The object pools and the boss spawner all wrap Unity's Instantiate in an explicit (GameObject) cast, even though every argument is already a GameObject. The casts are noise, they hide the generic API Unity now provides, and they fail only at runtime if a field's type ever changes. Clean up these spawn sites so they read clearly and stay checked by the compiler.

In the particle pool, every spawn site casts Instantiate's result with (GameObject). That covers the five per-type objects created in the warm-up loop over pooledAmount (boom, hit, coins, smoke, fire) and the extra object made from particleObjects[particleType] when lockPoolSize is false. The prefabs passed in are GameObject fields or array elements, so the generic overload Instantiate<T>(T original) already infers GameObject and returns it typed. The cast is leftover from the older non-generic Object-returning call. It does nothing useful, and if a field were ever retyped it would fail only at runtime as an InvalidCastException instead of at compile time.

My fix is to drop the cast and let type inference choose the generic overload. I'm not adding an "as GameObject" or a helper wrapper, because that would only move the noise somewhere else. Behaviour stays the same: parenting, SetActive(false), the list adds and the scale/position setup are untouched. The same pattern exists in the coin, enemy, prop and bullet pools and in the boss satellite spawn, so I'm changing those in the same pass to keep things consistent. A grep for "(GameObject)Instantiate" should come back empty afterwards. For a test, a quick play-mode check is enough: each pool still fills to its configured size, and the pooled objects come back as the expected prefab clones.